In this global resources class, several methods use a local variable called `tempString` for values that each have a clear meaning. In one place it is the name of a HIP DLL whose version is parsed from its file name. In others it is a COM class ID read from the registry, or the Managed DirectX install folder. The generic name hides what each value is, which makes these registry lookups and version parsing harder to read and review. The locals should be renamed to describe their contents. Behavior must not change at all.

The code has four places where a local named `tempString` holds a value with a specific meaning. In the DLL-listing method it holds "HIP32225.DLL" and then "HIPRO225.DLL". Each time, `Substring(Length - 7, 3)` takes three characters and `Insert(1, ".")` turns them into a version like "2.25", and the same string is passed as the file name to `CreateDataRow`. In the ProHear and Noah3 property getters, it holds the default value read from a ProgID's `CLSID` subkey, which is then formatted into `CLSID\{0}\LocalServer32` or `CLSID\{0}\InprocServer32`. In the Managed DirectX getter, it holds the folder read from the AssemblyFolders key, which is combined with "Microsoft.DirectX.dll".

The name tells a reader nothing about any of these. That matters most in the version-parsing block. There the same string is both a file name and the source of a version, and the nearby comments already say "the name must be at least 7 characters long".

I am choosing the names by meaning. `dllName` fits the first method, since the value is a DLL file name. `classId` fits both CLSID lookups, since it is literally the class ID, and using the same name in both getters shows they follow the same pattern. `directXFolder` fits the DirectX path. Each variable is local to its own method or try block, so reusing `classId` in two getters causes no conflict.

I considered merging the two registry CLSID lookups into a shared helper, since the code clearly repeats itself. I also considered inlining the version parsing into a small function. Either would change structure and risk subtle behavior shifts, such as the catch blocks that leave the cached field null so the lookup is retried. This task is only about readability of names, so I keep the control flow exactly as it is.

Edge cases don't change, because only identifiers change. The substring bounds still depend on the name being at least 7 characters. A null `rk` still throws inside the try and is caught the same way. `version1` and `version2` keep their names, since they are already meaningful. I also need to confirm that no other `tempString` in the file becomes shadowed or conflicts with the new names. Before finishing, I should search the file for remaining uses in these scopes so nothing refers to the old name.

There is no functional change for a test to catch, but a compile plus the existing checks should still hold. The DLL table should still produce rows "HIP32225.DLL"/"2.25" and "HIPRO225.DLL"/"2.25" with the install directory. The component path properties should resolve the same registry values as before.